The connector configuration code produces compiler and analyzer warnings for locals that are assigned but never read, unused using directives, and needless conversions. This noise buries real warnings. Clean these up without changing how commands are sent to printers or how responses are read.

In this class, SendCommandToPrinterAsync and SendCommandToPrinterAsync_AllCV_AllConfig_AllValue each declare a `result` string that is never read. PerformJsonFileDownload stores the value of SendCommandToPrinter in a local only to return it. I will drop the dead locals and return the call directly. Behaviour stays the same, because SendCommandToPrinter is still called once with the same arguments. The same dead pattern appears elsewhere: unused `errorMessage`, `filename` and `response` locals, a file with mostly unused usings, and Convert.ToInt32 around an int division when centering the form. I will tidy those up in the same pass.

The socket receive loops need the most care. They copy buf.Length into `size2` and pass that to Receive. Swapping in `len` is only safe if `len` holds the length of that same buffer. I still need to check this in each method before I remove `size2`. There are no tests for this path. The key check is that a printer response is received byte-for-byte as before, and that the project builds with no new warnings.